The helper that checks whether a `Vec2` has finite components is named just `Vector`. At call sites in merchant and animal validation, that name doesn't say what is being checked. Rename it so the intent is clear wherever the helper is used. Validation behaviour must stay exactly the same.

`FarmAnimals.Vector(Vec2)` returns true when both X and Y pass `FarmRules.Finite`. It is used in several places: `OnLand`, the animal-state check in `FarmAnimals.Validate` for position, facing and target, and the merchant visit check here for Position, Entry and Parked. Read cold, `Vector(merchant.Position)` looks like a conversion or constructor, not a predicate. That makes these long `Require` chains harder to audit. I'm renaming it to `FiniteVector` rather than adding a second helper, because keeping two names for one check would just invite drift.

The body stays the same, and so do its `internal` visibility and every condition around each call. So nothing should change at runtime: the same states pass, and the failing messages "Invalid merchant visit." and "Invalid animal state." are unchanged. Every caller has to move to the new name, or the build breaks. I still need to search the project for any other uses of `FarmAnimals.Vector`. Existing validation tests should pass as they are. One extra test worth having: a NaN or infinite merchant position is still rejected.